Several test classes each carry their own private copy of the same small helper. It builds a regex that matches a run of adjacent table cells with given texts, and it appears in Part075Tests, Part041Tests, Part149Tests, Part031Tests, Part046dTests and probably others. The copies are identical today, but any fix or tweak to how cells are matched has to be repeated in every file, and the copies can drift apart. The cell-matching helper should live in one shared place that every report test uses, and the tests should assert exactly what they do now.

Right now Part075Tests declares a static Cells(params string[] values). It joins each value, escaped with Regex.Escape and wrapped in "<td[^>]*>" and "</td>", into one pattern for consecutive cells. The tests pass that pattern to Assert.Matches against the rendered page, and sometimes build bigger patterns by adding "\s*</tr>\s*<tr[^>]*>\s*" or "[\s\S]*" between two calls. The same one-liner, character for character, is pasted into many test classes. This is plain duplication, not a bug. The cost is that the helper's behaviour, such as allowing attributes on td but no whitespace between cells, is set separately in every file.

The test classes already lean on a shared Browser type through SheetText, Download, FileText and AdminOnScreen, so that is the natural home. I'll make it a public static Browser.Cells with the exact same body, so every existing pattern keeps matching the same markup. A base test class would be another option, but these classes don't share one. Tests already reach for Browser.* helpers, so that fits better. I'll delete the local copies and change the call sites to Browser.Cells. I won't change the signature or the escaping, because callers pass empty strings (for example the GRANDTOTAL row) and values with regex-special characters like "." and "-". Those must keep escaping and matching empty cells exactly as before.

Every file that defines its own Cells needs the same edit. A class that keeps a local Cells would still compile, because its own method shadows the shared one. So I'll search the project for remaining definitions instead of counting on compile errors. After the edit, some files may no longer use Regex directly, though Part075Tests still does for the window.open match. The check is that the existing assertions still pass unchanged. No new test is needed, since the helper's behaviour stays the same, but every suite that used a local copy should run green again.